Once the invite window or the group invite window is closed, it cannot be opened again in the same session. The field still points at the closed window, so the null check skips creating a new one. Each window should reopen normally after it has been closed.

Right now the code creates _InviteRoom (and likewise _GroupInviteRoom) only when the field is null, sets Owner to _SyncMain, shows it and refreshes its list. Nothing ever sets the field back to null. After the user closes the window, the field keeps a reference to the closed window, the null check fails, and the window never appears again. The smallest fix is to clear the field from the window's own Closed event, right where it is created, so the existing null check works again. I prefer that over re-showing the stale instance or checking visibility, because a closed WPF window can't be shown again. Whatever the else branch does with an existing window also needs a look.

I'll also reword the doc comment on SystemEvents_DisplaySettingsChanged. The current text says it runs when a window loads or the display changes. The new text says it keeps the sender window inside the work area and that each window calls it when it loads. A test should open, close and reopen each window and confirm that a fresh instance shows up with its list updated.